In the image button event handlers, the local `Sub` variable is called `subClicked` even in `_MouseDown` and `_MouseUp`. Those handlers fire on press and release, not on a click, so the name misleads anyone reading the code. The local should get a neutral name that fits every event it serves, and behaviour should stay exactly as it is.

`_MouseDown` and `_MouseUp` each cast the sender to `CEnhancedImageButton`. Each then looks up a routine in `CRunner.htSubs` under the button's name plus "_buttondown" or "_buttonup", and starts it with `CRunner.StartSub`, passing the button name as the event argument. The lookups and calls are sound. The only problem is the name `subClicked`, which suggests click handling and hints that the code was copied from the `Click` handler. I'm renaming it to `sub` in both handlers. A name specific to each event, such as `subDown` and `subUp`, would also work, but the variable just holds "the routine for this event," so a generic name keeps the two handlers symmetric. A related image-list file is getting a similar rename for readability, so this fits that cleanup.

This is a rename only. The hashtable keys, the arguments to `createVarsForEvent`, and the `StartSub` call stay the same. `Click` probably still uses `subClicked`, and that name fits there. No new test is needed beyond confirming that press and release still run the button's down and up routines with its name as the argument.